Two gameplay problems need fixing. The "f" object is not reliably visible after the intro camera animation for bikes other than bike index 2, and level 15 never shows an objective screen. Both should behave like the other levels, and the gameplay tests should check both.

Today CameraAnimationManager only ever turns f off when Constant.bikeIndex is 2. It has no branch that turns it back on for the other bikes, so whether f shows depends on its earlier state. That runs against g, h and i, which are set active unconditionally right after. Giving f an explicit else that activates it, at both places the check appears, makes its state deterministic. The intro-camera test should then assert On("f") after the animation finishes and again after clicking GameController.Close at level 0. That test presumably runs with a bike index other than 2, though I still need to confirm the default.

In GamePlayUIController, the branch that stops all sounds and activates LevelObjectiveScreen[3] matches levelControllerVar 5, 2323 and 13. I'm adding 15 to that same condition so level 15 reuses objective screen 3 rather than getting a new screen. The objective-screen test loops over (level, screen) pairs. Adding (15, 3) makes it check that level 15's screen opens about 11.5 seconds in and closes on back, under the same timing as the other levels.